Under Mono, a Label draws no line of text that does not fit whole. So a result label shorter than its font shows nothing at all, even though its Text is correct. Only one test class currently checks that result labels are tall enough to read. The stock-count and warehouse export/return scan screens have the same kind of result counters, and they are not checked. Every screen test that asserts a result label's text should also confirm that the label can actually be seen on a Mono device.

Right now this test class has a private static helper, `Readable`. For each label name it asserts that `Ui.Get<Label>(form, l).Height` is at least the label's `Font.Height`, and it passes the name as the failure message. It is called after the delivery scan (lbOrderNumber, lbDeliver, lbSendNumScanNum, lbStatisticsInfo) and after the POD query (lbOrderNumber, lbOrderType, lbOrderPay). The need comes from Mono's Label behaviour. A text assertion passes even when the label is too short to paint anything, so the test says the screen works while the user sees a blank field.

Other test classes need the same check. The stock scan query screen has lbSuccessCwbNum, lbMoreCwbNum and lbLessCwbNum. The warehouse export, bale export and branch back-export screens have lbSuccessCwbNum. I could copy the helper into each class, but the shared `Ui` test helper already has `Get<T>` and the other form utilities. I'll move `Readable` there as a public static method, keeping the explanatory comment. In that file it has to use `Xunit.Assert` fully qualified. I'll delete the private copy here and call `Ui.Readable` at both existing sites, with the same label lists. One definition means the rule and its reason live in one place.

The comparison stays `>=` against `Font.Height`, so a label exactly one line tall passes. Labels meant to wrap over several lines would need more than this, but the counters and result lines checked here are probably single-line. In the other classes the calls go after the existing text assertions for those labels. That way a failure names the label that is still correct in text but too short to show it. The form designers for any label that fails will then need their heights fixed.